The resource base class does not compile. The `CollectionExtensions` import treats a static class as a namespace, and `ActOnRequiredLinkAsync` claims to return a plain `Task<T>` while the link helper it calls gives back an option-wrapped result. The library should build again without changing what `GetSelf` returns to callers, so the new resources can use these helpers.

Right now `ActOnRequiredLinkAsync` returns whatever `ActOnLink(link, action, false)` gives. The new resources read the async link helpers' results with `ValueOr` and `ValueOrDefault`. So the async `ActOnLink` overload probably yields a `Task<Option<T>>`, which can't be returned as `Task<T>`. I'll let `ActOnRequiredLinkAsync` be async and return `Task<Option<T>>`, keeping it consistent with the optional variant. The other choice is to unwrap inside it, but that hides the option from every caller. `GetSelf` still promises a plain `T`, so it awaits the call and takes `.Value`. The `CollectionExtensions` import becomes `using static`, since that type is a class, not a namespace. A sibling file needs the same fix, plus dropping a stray `using Option;`.

The edge case is a missing "self" link. The doc comment says an `InvalidOperationException` is thrown then, and `isOptional` is false. Still, I need to check whether `ActOnLink` throws or returns an empty option, because `.Value` on an empty option probably throws something different. Any other callers of `ActOnRequiredLinkAsync` will need updating to unwrap the option. A test should check that `GetSelf` returns the fetched resource when the link exists, and should pin down which exception comes out when it doesn't.